The Animation class uses -1 as a magic marker meaning "never stopped", so a stop time is only recognized when it is zero or greater. The "has it ever been stopped" state should be expressed explicitly, not by a negative timestamp, so resume timing stays clear and correct.

Right now mStopped starts at -1, and Start checks mStopped < 0 to decide whether this is the first start. On the first start it sets mDelta to PAL.GetTime(). Otherwise it shifts mDelta by the paused interval using PAL.GetTime() - (mStopped - mDelta). The trouble is that -1 is an in-band value. Any negative stop time would be read as "never stopped", and the meaning of the sentinel lives only in a comment.

I'll make mStopped an int? that starts as null. The first-start check becomes a null check, and the resume path reads mStopped.Value. I'm not choosing a separate bool flag, because that could drift out of sync with the timestamp. Nullable fits the way this codebase already uses HasValue and Value. The stop path that assigns mStopped, and any other readers of it, still need a look, since they now deal with an int?. A test should cover three things: first start, a stop and resume that keeps elapsed time with the paused span taken out, and a stop recorded at time zero being treated as a real stop.